The test suite's doc comments open with tracker references such as "Issue 15" or "Issue 30, points 2 and 3". These mean nothing to someone reading the tests and go stale as the tracker changes. Each summary should just describe the behaviour the test pins down.

In the UpdateJoinTests class, the summary opens "Issue 15, joined to the start:" and the summary of the test over the server list opens "Issue 30, points 2 and 3:". The rest of each sentence already says what is exercised: the Update plugin composed among every manager's plugins, with its Updater over the start's server list path, used forms and manifest change monitors, and the program check over the server list the build puts in the program folder. So I only need to drop the prefixes and capitalise the next word ("Joined", "Over"). No wording about behaviour changes.

The same prefixes probably appear in other test files too, in Start, Updating, Managers, Modules, ProfileImports and TaxManager. I'll clean them all up together so none are left behind, including a reference in the middle of a sentence such as "Issue 40, point 3". This is comment-only, so no test logic moves. The check is simply that the suite still builds and passes unchanged.